Calling UITools.StartTextRollingEffect on a text element the same frame it is created does nothing visible. The text never rolls, it does not pulse in scale, and the completion callback never fires, because the counter logs and returns. A freshly built element should roll to its target, whether that target is a number or a string, exactly as an element that has been alive for a while does.

The counter component sets up uiText, fills charMap and records targetText in Start. Unity runs Start only on the first frame after the component is added. StartTextRollingEffect adds the component and calls StartCounting straight away, so StartCounting finds uiText still null, logs and returns. The existing comment even admits this. I could have StartCounting defer until Start has run, or null-check and fetch the Text lazily. Moving the initialisation to Awake is simpler, because Awake runs when the component is added. StartCounting then finds everything ready on its first call. There is one ordering subtlety. Awake sets targetText from the current text, and the StartCounting call afterwards overwrites it with the real target. The reverse order happened before, so I'll rewrite the comment to describe the new order.

The tests should build a new element with a Text of "0" and start the effect immediately. I want one test for a float target and one for a string, each with a callback counter. I'll drive 45 frames and check that more than 10 distinct texts appeared and that scale went past 1.1. After 10 more frames the text should equal the target, the scale should be back to one, and the callback should have fired exactly once.